When an HTTP request times out during an install, the failure is reported as "Cancelled.", as though the user had stopped it. A timeout is really a stalled connection, and it should be reported as a network failure so the user sees the actual cause.

InstallFailure.From maps an exception to a failure code. After the space check, any OperationCanceledException found in the chain becomes Cancelled. HttpClient signals its own Timeout expiring by throwing a cancellation, probably a TaskCanceledException, with a TimeoutException as its inner exception. The current mapping therefore files a stalled server under "Cancelled." It should fall through to the later branches and end up as a network failure.

The smallest fix is to treat a cancellation as the user's only when the chain has no TimeoutException. Here there is no CancellationToken to check, unlike the csp download path, which can test ct.IsCancellationRequested. So inspecting the chain with the existing Find helper is the practical choice. I need to confirm that the remaining branches really yield Network for this exception. A test should point an HttpClient with a short Timeout at a local server that delays its reply, capture the exception, and assert that From returns InstallFailure.Network.